The wave-unlock table in ReGenerateAllWaves and its test refer to units through cryptic aliases like BALL_NORMAl_UNIT, MARSHAL_CODE and GEN_UNIT_MED_SPEED_SHIELD, and the difficulty fields use abbreviations like SAD, SADIA and BR. Readers cannot tell which unit unlocks where. The code should read plainly, with no change in behaviour.

Constant defines a second set of names for the unit codes. BALL_NORMAl_UNIT is UNIT_SOLDIER, MARSHAL_CODE is UNIT_GOBLIN, STUNNER_CODE is UNIT_RINO, and so on up to GEN_UNIT_MOST as UNIT_GOLEM. Each alias is a const int equal to a real UNIT_ value. ReGenerateAllWaves builds its unlockUnits table from these aliases, and it even casts one of them to int for no reason. So the table hides which unit each world and level unlocks. I will delete the alias block from Constant and reference the UNIT_ constants directly. Keeping the aliases next to the real names only invites drift. Because every alias is a constant with the same value, the unlock table keeps its values exactly.

Deleting the aliases breaks every caller. ReGenerateAllWaves and WaveToolTests need updating, and I still need to search the project for any other uses. While I am in ReGenerateAllWaves, I will expand the SAD, SADIA and BR fields to full names and leave their values as they are. RegeneratingAllWavesFollowsTheUnlockTable should still pass unchanged in meaning. It checks soldier and goblin first, then rino, then devil.